Across the POS codebase, catch blocks tag failures with many overlapping `InternalExceptionType` values, such as UnknownException, Exception, GenericError, UnhandledException, Warning and WarningException. The sync helpers that drop tables and delete last-login details use UnknownException. Failures should be classified with a consistent, small set of categories so that logging and reporting group like failures together.

In this sync-engine helper there are three catch blocks. One reads account API resources, one drops tables, and one deletes last-login details. Each builds an internal exception through `ExceptionHandler.Exception` with `InternalExceptionType.UnknownException` and a specific `ErrorCode` (TableDropFail or LastLoginDetailsInDbDeleteFails), logs it, and swallows it. UnknownException is one of several near-synonyms used across the code. Other modules use Exception, GenericError, UnhandledException and WarningException for the same kind of caught failure. As a result the category says little, and nothing consistent can be grouped or filtered on it.

I'm folding these into `InternalExceptionType.Common` and leaving the error codes alone, because the codes already carry the specific meaning. These calls pass no `ExceptionType` argument, so there is nothing to change to ERROR here as is done in other files. The control flow stays the same. The empty list is still returned and failures are still only logged, so callers still can't tell a failure from an empty result. The same replacement has to reach every remaining use of the old categories, and the old enum members probably need to go afterwards. A build without them would catch any missed uses. A test should check that a forced failure in these helpers logs with type Common and the original error code.